Several geoprocessing tool classes fail to build cleanly because each IGPFunction2 member is bound twice. The same class also has a second set of members, named with a trailing "1", that claim to implement the interface. In this class those duplicates are either thin forwarders (DisplayName1, Execute1, Name1 and others) or empty bodies (IsLicensed1, ParameterInfo1, Validate1, DialogCLSID1, MetadataFile1). The tool should build, and the ArcGIS geoprocessing framework should reach the real implementations. It must never reach an empty stub that reports the tool as unlicensed or without parameters.

Right now this class carries a family of members whose names end in "1", each with an Implements clause pointing at a member of ESRI.ArcGIS.Geoprocessing.IGPFunction2. Some forward to the plain-named members. DisplayName1 returns DisplayName, Execute1 calls Execute, FullName1, HelpContext1, HelpFile1 and Name1 return their counterparts, and GetRenderer1 returns GetRenderer(pParam). Others have empty bodies, so they return default values: DialogCLSID1, IsLicensed1, MetadataFile1, ParameterInfo1 and Validate1. That means Nothing, or False for IsLicensed1.

The plain-named members are probably the ones written as the real implementation, and they probably carry their own Implements IGPFunction2 clauses. If so, each interface member is claimed twice, and VB rejects that at compile time. Even if it did compile, the worst outcome would be the framework binding to the stubs. An IsLicensed returning False would stop the tool from running. An empty ParameterInfo would give the dialog no parameters, and a Validate returning Nothing would drop the messages. The sibling tool classes, AHDEMReconditioning, AHAccumulateLocalParameters and AHSetBatchTargetLocations, have the same duplicated pattern, so I am fixing them together.

My approach is to remove the Implements clause from every "1" member and leave their bodies and signatures alone. The interface is then satisfied only by the primary members. I could instead strip Implements from the primary members and keep it on the duplicates. Here that would route IsLicensed, ParameterInfo, Validate, DialogCLSID and MetadataFile to empty bodies, which is exactly the failure to avoid. I also considered deleting the "1" members outright. They are public in this class, though, and something may call them by name, so keeping them as ordinary members is the smaller, lower-risk step. They can be cleaned up later once I confirm they are unreferenced.

Several things still need checking. Every IGPFunction2 member needs exactly one implementer after this, so I will confirm that DialogCLSID, MetadataFile, ParameterInfo, IsLicensed and Validate each have a primary member with a matching Implements clause and signature. If any is missing, the build fails with an unimplemented-member error, and I will have to add the clause to the real member rather than restore it on a stub. The class must also keep its Implements IGPFunction2 declaration. Execute1 forwards to Execute and GetRenderer1 to GetRenderer, so those primary signatures must match the interface exactly for the binding to land there. In the sibling classes some duplicates are Private, and I should confirm nothing refers to them through the interface.

Once the duplicates no longer implement anything, the empty-bodied ones in this class become dead public members that return defaults. That is harmless as long as nothing calls them directly. I will search the project for calls to IsLicensed1, Validate1 and the other stub members to be sure.

A test should first confirm the project compiles. It should then get an instance of the tool through an IGPFunction2 reference and assert the real values: IsLicensed returns True, ParameterInfo is a non-empty array, and Name and DisplayName match the class's declared values. It should also confirm that Validate, called through the interface, returns a messages object rather than Nothing. That pins the binding to the real members and not the stubs.